The SAP link section class uses unclear member names for its notes field, its bake-to-SAP method and the bake scale factor, so it is hard to see what each one does. These should get descriptive names without changing behaviour, so maintainers can read and safely change the export code.

Today both SAPSectLink constructors store the caller's notes in a field called geb. The override that writes the link property to the SAP model has an opaque name, and it takes its scale from options.deh. Inside a one-element loop over that scale, it calls PropLink.SetWeightAndMass only when the mass or one of the three rotational inertias is positive, and it always sends the weight as zero. None of this logic needs to change. The only problem is that the names say nothing. I will call the notes field mNote, the bake method convert, and the scale option factor.

This cannot be a local edit. The method is an override and geb is inherited, so the base section class and BakeOptions need the same renames. So do the other overrides: cable, tendon, the section-designer section and the auto-select list. The material class has a different signature (scale and scaleload), so it becomes its own BakeToSap rather than sharing convert. The project still needs a search for any callers I might miss. A test should pin down that a link with zero mass and zero inertias skips SetWeightAndMass, that a positive value writes it with zero weight, and that the notes still reach the stored field.